The controller's using block has accumulated imports that nothing in the file references, including two type aliases. This adds noise and ties the file to namespaces it does not need. It should import only what it actually uses, and behaviour must stay the same.

The header of this ProcessForce controller imports many namespaces that its body no longer touches: ProcessForce service calls, PF Common Warehouse, BaseInput, and the Tools Config, Logging, Web and ItemProperties namespaces. It also declares aliases for StringExtensions and BusinessItemExtensions that appear to be unused. I am cleaning up usings across several controllers, and this file is one of them. The work here is deletion only, since I should not need to add or retarget anything in this file.

The risk is extension methods. Removing a namespace can quietly drop an extension that is still called, and the call then either fails to compile or binds to a different overload. I still need to check that the remaining Base Extensions Warehouse and Tools imports cover every call. The duplicate TimeActionFilter using stays as it is. A clean build of the project is the real check, with existing controller tests confirming that responses are unchanged.